Some spots in the Shield setup and the docked-strip code are harder to read than they need to be. The strip registration uses a bare number for the callback message id, a one-use local holds the pt-BR culture, and a test helper casts an item it probably doesn't need to cast. I want these tidied with no change in behaviour, so the message id can't silently drift from the value the window handler expects.

When the strip is registered, the StripData block is filled with a size, the window handle, the edge from Config.DockPos, and a callback of 33140u. That is 0x8174, which falls in the application-private message range. The value means something only if it matches what the window procedure listens for, and a literal here can drift from the value checked elsewhere. I'll use the named StripMessage value instead. I still need to confirm it is declared with the same number and a type that fits the callback field without a cast, so the registered message stays identical.

The other two edits are cosmetic. The pt-BR CultureInfo is stored in a local that is used once, so I'll assign it straight to CurrentCulture. In the drag simulation, the last bar item's B is cast to FrameworkElement. If B is already declared as that type, which I think is likely, the cast adds nothing and node keeps the same static type. I have to check that before dropping it, because if B is wider, later uses of node would stop compiling. Nothing should behave differently. The existing drag test should still pass, and a useful extra check is that the message registered for the strip is the one the handler reacts to.